In the Avalon message handling, the next queued message can run before the current one has finished updating the table. When a full game snapshot is shown without audio, the queue resumes right away, before the caller's follow-up work. When another player starts speaking, the queue resumes before the speaker icon and team-leader icon are updated. Each message should finish its UI work before the next one runs, so the table shows consistent state.

Currently START calls MessageEndCallback immediately when isPlayAudio is false. Anything the caller does after START therefore runs after the queue may already have moved on to the next message. The speaking handler has the same problem. In the branch that plays the position's audio, ends the mic and changes the title, it calls MessageEndCallback in the middle. The existing comment says this lets the next message run before ShowPlayerSpeakIcon, the makerId assignment and ShowMakerIcon. The cause in both places is resuming the queue too early.

For START, I'll keep the audio path as it is. The confirm audio's end callback still resumes the queue. For the no-audio case, I'll make the caller responsible. That means checking every caller that passes false: each one must call MessageEndCallback exactly once after its own work, so the queue neither stalls nor resumes twice. I'll update the doc comment to match.

For the speaking handler, I'll move the callback to the end of the method. It stays behind the condition userIdSpeaking != the local userid, which is probably the same test as the branch it leaves. The local speaker's path keeps whatever resume mechanism it already has. Tests should check that the next message runs only after the speaker and maker icons are set, and that a START without audio resumes the queue only once, through its caller.